In the cash-register sales payment grid, if I choose the cheque payment mode and then cancel the cheque details dialog, the line stays in the grid with its amount but no name, bank or cheque number. It is also counted as a cheque. Cancelling should discard that payment line entirely and return me to the payment mode selector, so the totals and cheque count stay correct.

Right now, when the selected mode is 2 (cheques), `_nb_cheq` is incremented before `Form_cheque_encaiss` is even shown. When the dialog returns OK, the row gets NOM, BANQUE and num_cheque and the cheque is stored. When it is cancelled, nothing undoes any of that. The row keeps its amount, gets no cheque details, and the counter has still gone up. Later logic, such as the "remaining to pay" calculation that follows, then treats an empty cheque as a real payment.

I'll move the `_nb_cheq++` inside the OK branch so only confirmed cheques are counted. On cancel, I'll call `row.Delete(false)` to remove the grid row without a confirmation prompt, put focus back on `mode_comboBox1`, and return early so the remaining-amount calculation doesn't run against a row that no longer exists. I prefer deleting the row to leaving it and flagging it, because an amount with no cheque details has no valid meaning. The stale comment should say the row is removed. A test should cancel the dialog and check that the row is gone, the cheque count is unchanged and nothing is added to `tab_cheq`. An OK path should still fill the row and count one cheque.